The intro level 1 scene no longer fits the font manager, which now takes title sizes as plain numbers instead of named sizes. The "Goal.YouMust" prompt must still be measured and drawn in the third title size so it stays centred.

When the action text has not been created yet, the code sets GUI.skin.font from FontMgr.GetFontTitle(FontMgr.TSize.TITLE3). It measures the translated "Goal.YouMust" string with GUIUtil.MeasureString and converts the size to iPad units with AdaptScreenToIpad. It then builds a rect centred horizontally at a quarter of the height. Finally it creates an ActionShowText with FontMgr.Type.Title and the same TITLE3 size. Other callers, such as the chapter menu's island titles, are moving to a bare integer like 2, so this scene has to pass 3 in both places to match.

The measured font and the displayed font must stay the same. m_CenterInRect is false, so the rect itself does the centring, and a mismatch would push the text off centre or clip it. I could keep a named constant locally or cast the old enum. I prefer the plain number used elsewhere.

Some things still need a look. I need to confirm that ActionShowText's constructor takes an int size. I also need to check that 3 selects the font TITLE3 used to select, since the enum's numeric value may not have been 3. A test should check that the prompt renders in the expected title font, centred at a quarter of the screen height.